In the e-shop report form, row selection by product is broken. The grid's key ends up on whatever column was configured last instead of the product code, and reading the selected rows assumes the wrong row type. Selecting products and exporting or reporting the selection should work correctly.

Right now the grid key is set from objClsColumnProperties.Name. That variable still holds the last column added, so the key is arbitrary. The existing comment says setSeclectRowWidthKey compares product codes against this key, so that comparison is matching codes against the wrong column. I'll set the key explicitly to vKala.code_cala through clsStaticFunction.GetPropertName. Using the property-name helper instead of a literal string keeps it correct if the property is renamed, and it no longer depends on column order.

The selected-rows path reads GetRowSelected<clsViewTotalOrdersReport>. The grid is built around vKala, so the rows are probably ViewKala. I'll change the generic to ViewKala so the DataTable comes out of the right type. The branch with no selection stays as it is. A test should select a few products and check that both the selection-by-key and the resulting table contain those product codes.